When an any-colour bomb is set off by another bomb's blast after its own cell has already been emptied, its removal set still includes that empty cell. Replays and animations then show a removal where nothing exists. Only occupied cells should be reported.

Right now the any-colour explosion builds its set from every cell of the colour picked by FindNearbyColor. It adds explode.Pos without any condition and then subtracts allRemoved. That subtraction only drops cells this pass already counted. In a chain, the bomb's own cell can already be empty on the board while still being missing from allRemoved, so the empty position goes out in the removal group. The other explosion shapes already skip empty cells, so this one is the odd case.

I'll keep the Filter call as it is and add the bomb's position only when board.IsEmpty says the cell is occupied. I won't bring in CanRemoveByExplosion, because this shape deliberately never checked it. The FindNearbyColor call must still run first and unchanged, so the random call order stays fixed and replays keep matching. A test should chain a normal bomb into the any bomb. It should then check that the any-bomb group exists and leaves out the bomb's own position.